In the project document upload flyout, several local names describe the wrong thing, which makes the code harder to read. The variable holding the configured size limit is called FileSize, as if it were the file's size. The result of the upload is called errorMessage, though it is an enum value. The message box header parameter of SetFileUploadErrorMessage is called errorMessage, though it is the header. The names should say what the values are, and the sibling flyout that does the same size check should read the same way. Behaviour must not change.

The flyout reads the file length into FileSizeInBytes. It parses the ProjectDocumentFileSize app setting into a variable named FileSize and rejects the file when FileSizeInBytes is greater than FileSize. Beside FileSizeInBytes, the name FileSize reads like a second measurement of the same file, not a ceiling. The upload handler stores the ProjectDocumentErrorEnum returned by UploadProjectDocument in errorMessage, compares it to None and then to FileAlreadyOpen, so the name suggests text where there is a status code. SetFileUploadErrorMessage takes errorContent and errorMessage and passes the second as the MessageBox caption. Two "message"-like names for content and caption invite swapped arguments at call sites.

I am renaming only, to maxFileSizeInBytes, uploadResult and errorHeader. That way the strict greater-than comparison, so a file exactly at the limit still passes, stays exactly as it is, and so does the long.Parse that throws on a missing or non-numeric setting. I considered also caching the parsed limit or wrapping the parse, but that would change behaviour and belongs in its own change.

The other flyout that repeats the same size check gets the same maxFileSizeInBytes rename, so both read alike. Both rely on the same setting. The parameter rename is local to the method, so callers passing arguments positionally are unaffected. I should still search for any named-argument use of errorMessage, which would break compilation. No new test is strictly needed. Existing coverage, or a quick manual check, should still confirm the same boundary: at-limit accepted, over-limit rejected with the size message. It should also confirm that the FileAlreadyOpen path shows the file-open content and header and clears the file name and name fields.